Several names in the form code do not say what they hold, and some are misspelled, which makes the serial and status handling hard to read. The list of extracted lines from the device is called `lineNumberPorts`, the relay status bit string is `se1`, and the Windows directory queries are `systemDirs2` and `systemDirs3`. The shared sound players are public and spelled `spSucess` and `spWidowsError`. I want these names to be clear and correctly spelled across the project, with no change at all in what the program does, shows or writes.

This is a rename-only job. In the `0x6B` branch, the list returned by `ExtracaoDosDados_VariosEquipamentos_ExtracaoDeNLinhas` is called `lineNumberPorts`, but it holds no ports. It is the extracted lines. The code checks that there are three of them and rebuilds the password from entries 1 and 2 as high and low bytes. I will call the list `listLinhas`, which fits the Portuguese naming around it. In the relay status block, `se1` is the 8-character binary string of `sBufferIn[1]`. Characters 7, 6 and 5 of that string give alarm 1, alarm 2 and the fault relay. `sRelayBits` states that directly.

The directory lookup is where the names mislead most. `systemDirs2` filters for SysWOW64 and feeds `contSystem64`. `systemDirs3` filters for System32 and feeds `contSystem32`. A reader has to check each filter to see which is which. Naming them `sysWow64Dirs` and `system32Dirs` makes each assignment readable at a glance. I am keeping the filters, the literal paths and the assignments exactly as they are. Any change to how those counts are worked out would be a behaviour change and belongs in its own piece of work.

The sound players need the most care. `spSucess` and `spWidowsError` are public fields on the main form. They are used in this file, in the transmit and receive code, and in the form's load routine. Renaming them to `spSuccess` and `spWindowsError` means every use has to change together, or the build breaks. The compiler will find anything I miss in the C# sources. I still need to search the whole solution, including designer files and any other forms that might reach these fields through the form instance.

While I am doing this, I am also cleaning up the same kind of naming in the nearby files. The path strings `iPathToTextFileRX` and `iPathToTextFileTX` carry an `i` prefix even though they are strings, so they become `sPath…`. The `SaveFileDialog` in the status-save handler is named `OpenFileDialog1`, which is simply wrong. There, I can also fold the two temporary strings into a single expression for the default name, "AD" + yyMMdd + ".TII". That produces the same value.

Some things I am deliberately leaving alone. The misspellings inside `mTR` keys, such as "Habilidado", are lookup keys into the translation resources. Changing them here would break the lookups unless the resource files changed too, so they stay as they are. The same goes for "TransmissaoSucesso" and every other message key. The message text, the padding widths, the `PadLeft(8, '0')` conversions and the `Substring` positions all stay the same.

Since nothing should change in behaviour, the first check is a clean build of the whole project. After that, a few spot checks confirm the logic. A password read that returns 4 and 210 should still show 1234 and be saved in `sPasswordSave`. A relay status byte of 5 should still report alarm 1 and the fault relay as enabled and alarm 2 as disabled. Both sounds should still play on load, on success and on the incompatible-file error. The save dialog should still suggest the AD-date name, and the RX and TX log files should still be truncated and then appended to.